In the HD208 setup, a probe change stalls: the device accepts the calibration password, but the wizard never moves past that step. Once the password is accepted, the probe change should go on to calibration so users can actually replace the probe.

Today the reply parser sends only MT replies (a device's log interval) to IntervalloLogImpostato. That routine turns esito 2 into 5 (done) and anything else into 3 (refused), for the ED and AL log-interval flags. A PW reply, which answers the calibration password that setED_new_probe_sn and SetHD208_new_probe_sn send first, never reaches it. So fg_req_ED_new_probe_sn probably stays at 1, and the step waiting for 4 (accepted) hangs. Both cases are the same pattern: a setup step waiting on its own value. I'd rather widen the one routine into EsitoPasso(cmd, esito) than add a near-copy.

The PW branch must return early so a password reply never touches the log-interval flags. It should move the flag to 4 only when the flag is 1 and esito is 2. Dropping the early Exit Sub on the Case line means I still need to check what runs after the Select for MT and PW. The test turns off both CFR21 flags and opens the HD208 setup. It checks that start_cal is 0, presses Button5B_1, and waits until SetHD208_state is -1 and start_cal is 1. It then asserts that Button_Prev is enabled.